The networking code is scattered with bare numbers that carry protocol meaning. In the lobby timing path, the size limit of 1024 bytes appears separately in the send check, the receive check and the receive buffer size. The cover image width of 1024 also appears as a bare literal in the media validation, right beside the named CoverHeight. Because the timing limit and the cover width share the same value, they are easy to confuse, and the copies can drift apart when one is edited. I want each of these limits defined once and referred to by name, with unchanged behaviour.

Right now the timing path hard-codes 1024 three times. The send method throws "開始同期データが不正です" if the JSON payload is longer than 1024 bytes. HandleTimingPacket drops anything where length is greater than 1024. The polling loop asks ReceivePacket for at most 1024 bytes on channel 4, reading into the shared timingPacket buffer. Separately, the cover validator accepts width == 1024 together with CoverHeight, or 256x80, or 64x64, and requires the total length to be 4 + width*height*3.

These two 1024s are unrelated. One is a packet size and the other is an image dimension. If someone later changes one of them with a search-and-replace, they will either break the other or miss one of the three timing sites. The send limit, the receive check and MaxDataSizeBytes have to stay in step. If the send limit grew but the receive size did not, packets would be cut short or rejected.

I'll use a named timing packet size for all three timing sites and a CoverWidth for the validator. CoverWidth fits naturally next to the CoverHeight that already exists. The code that renders covers in StoreMedia also uses 1024 for the non-avatar width, so it should use CoverWidth too; otherwise a stored cover could fail validation once the values diverge. The same approach fits other bare protocol numbers nearby, such as score and transfer packet sizes, spectator and transfer kind bytes, and the transfer count limit, so I'll name those in the same pass. I'm leaving 256x80 and 64x64 as literals for now. Where the new constants are declared still needs a look, so that each is defined in exactly one place.

This must not change behaviour. The values stay 1024. The comparisons stay strictly greater-than, so a payload of exactly the limit is still accepted. I also need to check that the timingPacket buffer is allocated from the same constant, or is at least that large. Tests should cover three things: a 1024-byte timing payload sends and is handled while 1025 is rejected on both sides; a 1024xCoverHeight cover with the correct byte length validates; and a wrong width or length fails.